When I open the application server settings, the load asks for the customer (Zakaznik) before the tasks are shown, but the server's database is not connected yet at that point. The customer lookup should work, so the window opens with the right customer and its tasks.

Right now the method that copies the chosen connection's ASConnectionString and ASProviderName into _TempASConfig only stores them. The actual connection happens later, at the top of Setting(), through _TempASConfig.ToConnect(). The load sequence probably reads the customer before it calls Setting(), so that read runs against a database that has not been connected. Setting() then also builds L_AS from NazevZakaznik, which probably depends on that earlier lookup.

I'll connect right after the connection string and provider are assigned, because that is the first point where the config is complete. Adding a second call earlier and keeping the one in Setting() would connect twice, so Setting() loses it and only displays things, and its summary should say so. I still need to check what the preceding block does when it ends: if it returns early, no connection is made, which is fine only if nothing loads afterwards. I also need to look for any other path that calls Setting() without going through this assignment first. A test should open the settings for a server and check that the customer name appears in L_AS, that the tasks are listed, and that ToConnect runs exactly once.